The user controls that handle the client (committente) and the owner (proprietario) pick the layout by comparing the combo box's SelectedIndex against the bare numbers 0, 1 and 2. Nothing in those comparisons says that 0 is a person, 1 a firm and 2 a public body. Readers have to decode the numbers, and the meaning sits in comments rather than in the code. The comparisons should state the kind of party they mean, using the existing TipoCommittente values. The behaviour for each selection must stay exactly as it is now.

Two methods in this control build the form from the combo box selection, ConfiguraLayoutPerTipoCommittente and ConfiguraLayoutPerTipoProprietario, and both are chains of if/else-if on SelectedIndex equal to 0, 1 or 2. Index 0 sets up the person layout with the "Nome" and "Cognome" labels and a visible surname field. Index 1 relabels the name field "Ragione sociale" and, in the owner variant, hides the surname label. Index 2 switches to "Denominazione" and "Codice Ente". The numbers only make sense if you already know the order of the combo's items. Other controls repeat the same literals: a save check requires a surname for index 0 and a name for 1 and 2, and another layout method does the same branching. The meaning is scattered and has to be guessed.

I want each comparison to name the kind of party by casting the TipoCommittente members PERSONA, DITTA and ENTE to int. I assume those members are 0, 1 and 2 in that order, because these methods, the save check and the other layout method all use that mapping. I still need to check the enum declaration to confirm the order and that no explicit values break it. I'm not switching to SelectedItem or item text, because the existing code is already built around index comparisons. The cast changes no control flow and keeps the change small. For the owner combo I reuse TipoCommittente as well, since it lists the same three kinds of party and adding a second enum would only duplicate it.

On edge cases, a SelectedIndex of -1 (no selection) or any value outside the three still matches no branch, so the layout stays as it was, exactly as today. Anything set before or after the if/else-if chain is also unaffected. In this file the enum is referenced without a namespace prefix, so the file needs the right using directive, or else the qualified Common.Enums.TipoCommittente form that the save-validation file uses. I'll check that the project builds. The same replacement goes into the other committente layout method and the save validation so the literals disappear everywhere together.

A test should set each of the two combos to indices 0, 1 and 2 and check the resulting label texts, visibility, and the read-only state of the surname field. For example, the owner combo at DITTA should hide the surname label and show "Ragione sociale". It should also set -1 and confirm nothing changes. A separate check that the three enum members equal 0, 1 and 2 would catch a later reordering that quietly changes which layout goes with which entry.